Each matching engine decides on its own whether a fill-or-kill order can be filled in full, and the copies have drifted apart. This one adds up maker quantities in a 32-bit counter that could wrap. All engines should apply one shared, consistent rule.

Right now this engine has its own private static CanFillAll. It walks the maker book in order, skips makers from the taker's own account, and stops at the first priced maker that no longer crosses a priced taker, or at the first maker when both sides are unpriced. It sums PendingQty into a uint. The other two engines each carry their own version. One inlines the check without an early return. The other filters out unpriced makers for an unpriced taker instead of stopping at them. The uint sum is the real hazard here, because a deep book could probably wrap it and falsely reject an order.

I'm moving the rule into the shared base as a protected static that sums in a ulong and takes an IEnumerable of makers rather than an OrderBook. With that signature, the engine that skips unpriced makers can pre-filter its book and still share the rule. This engine's call site keeps passing makerBook unchanged, so its break conditions stay the same; only the counter widens. Tests should pin down three cases. First, FOK success when the crossing quantities sum past the 32-bit range. Second, that own-account makers are ignored. Third, that an unpriced taker facing an unpriced maker at the head of the book gets nothing here.